Rule evaluation has two numeric faults. A NaN or infinite float or double, or one outside decimal's range, makes the comparison throw OverflowException. Also, under a culture like de-DE, a value such as "1,5" is read as 15, not 1.5. Such values should fail to compare, and numbers should be read in the culture that writes them.

In this normalization method the float and double cases cast straight to decimal. NaN, infinity and anything beyond about 7.9e28 throw OverflowException, and nothing in the method catches it. I add a `when Math.Abs(value) < (double)decimal.MaxValue` guard to both cases. NaN makes the comparison false, so it also skips the case. Those values then fall past the direct casts into the guarded conversion further down and fail there rather than throw. That keeps the pattern-match shape I already have, and I don't need a try/catch around each cast. The sibling evaluator has the same switch and needs the same fix. Its comments say these values now fail in the catch blocks below.

The string case tries invariant culture first with NumberStyles.Number, which allows thousands separators. Under de-DE, "1,5" parses invariantly as 15 and the current culture never gets a turn. I drop AllowThousands from the invariant attempt so a comma falls through to the current culture. In the type converter I should pass the given culture to double.TryParse instead of relying on the current culture. Tests should cover infinity and NaN rule values returning false, and under de-DE, "250,0" equal to 250 and "1,5" read as 1.5.